The login-token check in UserInfoDAO is not covered for a missing token. Calling CheckLoginToken for a person with a null token should report false instead of failing or matching something by accident. It needs a test so a null token never counts as a valid login.

Today the UserInfoDAO test asserts CheckLoginToken for a matching token ("NEW"), an outdated one ("old"), one that seems to belong to another application ("app"), a token only valid yesterday, and tokens shared across a person. Nothing covers a null token. Depending on how the lookup builds its query, a null parameter could compare against an empty column, match a row with no token, or throw. I still need to check CheckLoginToken itself to see whether it guards against null or passes it straight into SQL.

I'm extending the existing array assertion with a fifth case, CheckLoginToken(person, null), expected false, and not writing a separate test method. That keeps the person's fixture rows in play, so the null case runs against a person who really has a valid token. The test should pin down that null returns false without an exception. If the check currently throws or returns true, CheckLoginToken needs a small guard as well.